The installer service code is hard to read. It uses local names that do not say what they hold: dis, emptyStates, allTsVersions, maxTsVersion, keys, allsetupid. One variable called package actually holds a file path, and another holds an add-on. Some values are assigned to a temporary only to be copied straight into another variable. A doc comment also mentions a stray "at 690" that means nothing. I want these names and comments to describe what the values really are, with no change in behavior, so that reviewers and future maintainers can follow the installation and download flow without guessing.

The installation service works, but it is hard to follow. Several names mislead. When the caller creates an installation, the result of CreateInstallationInternalAsync lands in a variable called dis and is then copied into newInstallation. Inside CreateInstallationInternalAsync, dis is reused for the out parameter of GetSetupId, which holds the setup id the product requests. The versions enumerated from the setup repository go into keys, one item at a time as allsetupid. In the add-on download loop, package holds the result of GetAddOn, which is an add-on. The next loop uses package again for the result of GetPackage, which is assigned to info.Path, so it is a path. The sequence it walks over is called emptyStates, but the filter keeps entries whose Availability is not Local. Those are the packages that still need downloading.

This is a readability problem, not a functional one. Nothing behaves wrongly, but each of these names makes the reader stop and check what the value is. That matters most in the flows that pick the newest setup version and decide which packages get downloaded.

My approach is to rename in place and drop the pointless temporaries. The call result goes directly into newInstallation. The out variable becomes requestedSetupId, the list becomes availableSetupIds, and each loop item becomes availableSetupId. In the setup availability check, allTsVersions and maxTsVersion become setupVersionIds and newestSetupId. Repository results become addOn or packagePath, depending on what they really are. The filtered sequence becomes packagesToDownload. Where a value only passes through a local before going into foundAddOn, I assign it directly. The Func handed to CheckPackageManager is named getPackageVersion, but it returns the package manager version, so it becomes getPackageManagerVersion. In the summary of GetNewestAvailableSetupAsync, the words "at 690" mean nothing to a reader, so the sentence will just say an exact bit match is preferred. I leave maxId as it is, because it already says what it holds.

I considered extracting a shared helper for the repeated "drain EnumerateVersions into a list, then take the OrderByDescending by Version" pattern. That pattern shows up in both the availability check and CreateInstallationInternalAsync. I decided against it for now. It would change structure inside a pass meant to be a pure rename, and it would make the change harder to review as behavior-neutral.

The edge cases sit in the semantics I must not disturb. packagesToDownload is a lazy Where over resolvedPackageInfos, just as emptyStates was, so deferred evaluation stays the same. Folding the temporaries away keeps the same order of awaits and assignments. The null checks on newestSetupId and addOn keep the same comparisons. The exceptions thrown, RepositoryDownloadException and NotFoundException, keep their messages. The related service files get the same kind of cleanup:
- _setupFile is assigned directly.
- startInfo becomes process.
- The blocked-package loop gets clearer names.
- entirelyInstallation becomes installation.
- The ini-file variables get names that separate the path from the IniFile object.

Those are also renames, so each one only needs a check that no other use of the old local in scope is missed.

For tests, I expect nothing new is strictly needed because behavior should not change. The existing tests around installation creation, add-on resolution and download, and setup availability should pass unchanged. If coverage is thin, the useful things to pin down are these. Only non-Local packages get their Path set and get marked Available. A missing add-on raises RepositoryDownloadException. An empty version list makes the availability check return false.